Intersecting two date ranges gives the wrong bounds. The result should run from the later start to the earlier end, and an open range (no start, no end) must not wipe out the other range's end, whichever side it is on. Also, INI files with spaces inside section brackets or around "key = value" are not read as expected.

For DatumBereich.Schnitt, the intersection must take the later of the two Von values and the earlier of the two Bis values. A null bound means "unbounded", so a comparison must skip a null side instead of letting it win. The current implementation probably swaps min and max, or lets null beat a real date, and I still need to check which. The test should pin down January 1–31 intersected with January 10–February 15, which gives January 10–31. It should also intersect January with a fully open range in both orders, because the null handling can differ depending on which operand is `this`.

For IniFile, a reader built from "[ Farben ]" followed by "Rand Farbe = Blau" should answer GetEntry("Farben", "Rand Farbe") with "Blau". That means the section name inside the brackets, the key and the value each need trimming, while the space inside the key is kept. I will extend the existing IniFile test with a StringReader input instead of writing a file.